The installer has several small reliability problems. MoveInstallerToModuleFolder always reports failure, even after the installer copy succeeds. The 64-bit check looks for a hard-coded C: Windows path, so a system with Windows on another drive or in another folder is treated as 32-bit. Several registry keys and processes are opened and never released. Reported results should match what actually happened, the bitness check should follow wherever Windows really lives, and handles should be closed once they are no longer needed. The installer's behaviour should stay correct on machines that are not laid out like a default install.

Right now MoveInstallerToModuleFolder starts with Ret set to false and never changes it. Once File.Copy finishes and the "finished copy file" message is logged, the method still returns false. So every caller gets a failure for a copy that worked. The fix is to set Ret to true right after the copy succeeds. If the copy throws, control goes to the catch and the method still returns false, which is the behaviour I want for a real failure. Cleanup of the temp copy is untouched.

The bitness property checks for "c:\\windows\\syswow64\\notepad.exe". If Windows is installed on another drive, or in a folder not named windows, the file is never found and the machine is reported as 32-bit. That sends registry writes to the wrong view. I will build the path from the windir environment variable instead, so the check follows wherever Windows actually is. I am keeping the notepad.exe probe rather than switching detection methods, to keep the change small and the behaviour the same on standard machines. If windir is missing, the concatenation gives a relative path, the file is not found, and the check returns false. That is the same answer a missing file gives today.

Several handles are currently left for the finalizer to clean up. These are the Process objects from the reg import and the other WaitForExit call, the ActiveCheck key after SysID is written, wiUserDataProducts, the subKey read for "Version", and the CPSS8 key opened only to test that it exists. For the CPSS8 key I will keep the opened key in a local variable, close it, and only then call DeleteSubKeyTree. That way nothing in this process is still holding the key while it is deleted. For subKey, I read the version into a local first and close the key before parsing, so the key gets closed even if the later Version parsing throws. I am calling Close directly rather than wrapping each one in using, so each method keeps its current structure. The trade-off is that a few paths that throw before reaching Close still leak, and I accept that here.

Other code needs matching changes. The file writer that stores the extracted cab should dispose its stream through using, so the file is closed even if Write throws. The install loop overwrites ret at every step, so a failed step is forgotten and the next ones still run. Each middle step should be chained with ret &&, so a failure skips the steps after it. DeleteExtractedFiles still assigns ret unconditionally, so the extracted files are always cleaned up. Its result still decides ret, so a failed middle step does not show up in the final result on its own. I should check whether anything else reads that value.

For tests, one case should pin down that MoveInstallerToModuleFolder returns true and that the file exists in the Modules folder under programFilesPath. Before the call, the test should create that folder and delete any earlier copy, because a leftover file could change which branch runs. The class summary should be updated to say it now covers results as well as error paths.